The debug dump of a DataTable prints the data rows but never the column-name header or the "=" separator line beneath it, so the output is hard to read. Also, dumping a single row that has been deleted fails instead of printing it. I want the header and separator lines to appear, and deleted rows to print using the values they had before deletion.

In the table dump, the code builds the header line of padded column names in a StringBuilder. It then replaces that builder with a new StringBuilder for the separator line without printing the first one, so the header is lost. The separator line has the same problem: it is built, and then the loop over table.Rows starts without printing it. The fix is to call System.Diagnostics.Debug.Print on each line before the builder is replaced and before the row loop starts. This matches how the rest of the output is probably emitted.

The single-row path sizes each column from row[colIndex], which reads the Default version. On a row whose RowState is Deleted, that read probably throws, because there is no current version. I could skip deleted rows or catch the exception. But printing the Original values is more useful when debugging, so I pick DataRowVersion.Original when the row is Deleted and Default otherwise. The code that writes the cell values in that function probably needs the same version choice, and that still needs a look. A test should check that the header and separator lines appear in the debug output, and that a deleted row prints its original values without throwing.